In the settings menu, the language list is not placed on its background panel, which is what opens and closes it. After the player picks a language, the list stays open. Choosing a language should apply it and close the list, and the menu test should check that the list closes.

The settings test opens the language list, reads the "Russian" entry at Settings/grid/bntPref(Clone), and clicks its btn. It then checks the current label and that ActionManager.Language is "ru". In the scene setup, Fill populates settings.bntPref. The grid is probably a sibling of settings.backgound, so showing or hiding the background never reaches the list entries. I will reparent settings.grid under settings.backgound in the player setup, keeping local coordinates with SetParent(..., false). That way the background's existing open/close behaviour carries the list with it, and I don't need to toggle the grid on its own.

Reparenting changes every lookup path under the grid. The test has to address entries at Settings/backgound/grid/bntPref(Clone). "backgound" keeps the spelling the field already has. After the click, the test should also assert that the entry's button is no longer activeInHierarchy. That proves the choice closes the list, and it depends on the language still being applied before the close.